Two methods in this class use local variable names that hide inherited members of the component: a local `name` in the source-motion lookup, and locals `enabled` and `tag` in the loop that shows or hides frenzy-only and normal-only meshes. This causes hiding warnings, and it makes the code easy to misread, since `enabled` looks like the component's own enabled state. I want these locals renamed so nothing is shadowed and the intent is clear. The clip lookup and the mesh toggling must behave exactly as they do now.

The motion lookup resolves a clip name from `aliases.Get(key)`. When `controller.IsFrenzy` is true, it swaps in `aliases.frenzyIdle` or `aliases.frenzyRun` for the "idle" and "run" keys if those are set. It then calls `humanoid.GetEffectiveSourceMotion`. The local is called `name`, which probably hides the inherited object `name`. In the renderer loop, each renderer is checked against the substrings in `frenzyOnlyMeshes` and `normalOnlyMeshes`. That loop uses a local `enabled` and a loop variable `tag`, which probably hide `Behaviour.enabled` and `Component.tag`. Nothing is broken at runtime. The risk is that a later edit meant for the component's own state ends up touching the local instead, or the reverse.

I will rename `name` to `clipName`, `enabled` to `visible`, and `tag` to `token`. These names describe what the values are: a clip to sample, whether the mesh's GameObject should be active, and a substring matched against the renderer name. I won't restructure the logic while doing this. The point is a change that is clearly behaviour-neutral.

All the semantics stay as they are. A renderer matching both lists still ends up following the normal-only rule, because that loop runs second. Null lists still fall back to an empty array. `SetActive` is still called only for classified renderers whose `activeSelf` differs. The frenzy overrides still apply only to "idle" and "run". Only locals inside method bodies are renamed, so no other file should need changes. A test should check three things. In frenzy, idle resolves to the frenzy idle clip when one is configured and falls back to the alias when it is not. Frenzy-only meshes turn on and normal-only meshes turn off when frenzy starts, and the reverse happens when it ends. Unclassified renderers are never toggled.